The test suite repeats the same setup code in several places. RulesFriendsTests carries its own copy of the later-launch setup, with Ann as the device's Facebook user and Bob and Cid as her friends, and that copy duplicates one that already exists in JobsSocialTests. Several tests also repeat the same block that runs level-win.txt on a later launch, quits, and keeps the data folder. Each duplicated setup should live in one shared place, so a change to a fixture only has to be made once.

RulesFriendsTests has a private static LaterLaunch. It calls GameRun.LaterLaunch, passes the Facebook accounts JSON for Ann, Bob and Cid to run.Accounts, and runs "frames 30". JobsSocialTests has a private LaterLaunch with the same comment and, it seems, the same body. I want one copy. I'll make the JobsSocialTests version internal and have the friends test call JobsSocialTests.LaterLaunch. I won't move it into GameRun, because this Ann fixture is specific to the social tests, while GameRun's helpers are general. Before I delete the local copy I need to confirm that both accounts strings and the frame count really match. If they differ, the friends test could pick up a different fixture without anyone noticing.

The same kind of duplication shows up elsewhere. Several tests open GameRun.LaterLaunch, run DoFile("level-win.txt"), quit, and read Data. I'll add a public GameRun.DataAfter(file) that does exactly those steps, and replace each block with a call to it. The existing tests are the check here: they should all pass unchanged, and that includes the friends test for asking for a life.